The WordBigram folder checker reports a mismatch against the expected listing on some systems even when the folder is complete. The listing it builds should come out in the same order everywhere, so that a complete corpus compares equal and a missing file still shows as a difference.

Right now the routine that writes the listing puts out a "#" line with the folder name, then every file name from SubDir.GetFiles, then descends into each entry from SubDir.GetDirectories. The comment claims those calls set the order, but neither GetFiles nor GetDirectories promises any order. Some file systems happen to hand back names sorted and others don't. The listing is then checked against fixed expected text, probably the Data string in the resources, so on some systems a complete folder produces a mismatch. I'll keep files before subfolders and sort each group by Name using StringComparer.Ordinal, not a culture comparer. Ordinal gives the same result on every machine and locale. The expected listing may still need a look to make sure it is in ordinal order itself. Names like "150.talritec" next to digit-only folder names sort by code unit, so "10" comes before "9".

Tests should pin down two things. The shipped corpus should compare as 0. A copy of the corpus with "1/150.talritec" deleted should compare as non-zero, so the sort cannot hide a real missing file.